Two problems with converting Notes mail. First, the tool does not reliably find the installed Lotus Notes version from the registry. The version subkeys are not actually read, and on machines whose regional settings use a comma as the decimal mark, the version text used to look up the Notes component is malformed. Second, when a folder fails to export, the error is silently dropped and the run still ends with "Conversion completed successfully.", even though that folder's data is missing. Users need the correct Notes version found and an honest end message when a folder fails.

In the Notes lookup, the code walks the names returned by objSubKey.GetSubKeyNames() and keeps the larger of dblChkVersion and dblVersion. Inside that loop nothing sets dblChkVersion from the current subkey name. So the comparison probably just repeats whatever value dblChkVersion already has, and dblVersion never reflects the subkeys. The result then goes into the ProgID through dblVersion.ToString(), which follows the current culture. On a German or French system 8.5 becomes "8,5". The Replace(".", "_") finds no dot, and "Lotus.Notes.8,5" is not a valid ProgID. The existing comment already says 8.5 should become "Lotus.Notes.8_5".

My fix is to parse each subkey name inside the loop with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. Registry names such as "8.5" always use a dot, whatever the user's locale. I use TryParse rather than Parse so that a subkey that is not a version does not throw. It sets the out value to 0, which never beats a real version. A name like "8.5.3" also fails to parse and counts as 0. I think that is acceptable for now, but it is worth checking which names real installs write. Formatting the chosen version with the invariant culture makes the underscore replacement work on every locale. I keep the version as a double rather than switching to string comparison, since the surrounding code is already built around the numeric maximum.

The second problem is in the export loop. Each output format branch (the NSF-style one, MSG/EML/EMLX/HTML, MBOX, CSV, MHT and PDF) wraps its initFolder or NSFDataExport call in a bare catch with an empty body. The comment there states the intent: one failing folder should not stop the rest. I want to keep that, so I do not rethrow. Once the loop finishes, both the Invoke path and the direct UI-thread path set statusLabel.Text and show a MessageBox with the fixed success text, then open destinationDir.

I will add a local string, completed, before the thread check. It starts with the existing success sentence. Each of those catch blocks becomes catch (Exception ex) and sets completed to "Error: " plus ex.Message. Both end-of-run branches then show completed instead of the literal text. The lambda passed to Invoke captures the local, and Invoke runs synchronously, so it sees the final value. I prefer this over showing a MessageBox inside each catch. That would interrupt a long batch, and on the worker thread it would need its own marshalling. The destination folder still opens either way, which is reasonable because the other folders did export.

There is one limitation. Only the last failure's message survives, and it does not name the folder. A later failure overwrites an earlier one. That is enough to stop a false success report, but collecting every message is a possible follow-up. Failures that happen outside these inner try blocks still go to the outer handler, which this change does not touch.

For tests, I would set the thread culture to de-DE and check that subkeys "7.0" and "8.5" produce the ProgID "Lotus.Notes.8_5". I would also check that a non-numeric subkey is ignored. For the export, making NSFDataExport throw for one folder should leave the other folders exported. The final status label and message should then read "Error: " followed by that exception's message, and a clean run should still report "Conversion completed successfully."